The update check misjudges versions. It reads the remote "version_update" value and Application.version as decimal numbers in the current culture. So "1.10" counts as older than "1.9", a three-part version like "1.2.3" throws, and on devices with a comma-decimal culture the parse goes wrong. Separately, code that reacts to the remote-values-fetched notification still sees the old config values, because the fetched values are not active yet when it runs. I want versions compared part by part, the same way in every culture, and subscribers to see the freshly fetched values.

Right now IsLatestVersionAvailable and the startup check both run the remote "version_update" string and Application.version through System.Convert.ToDouble and cast the result to float. That uses the current culture. The comment above IsLatestVersionAvailable already admits the consequences: "1.10" parses as 1.1 and looks older than "1.9", and "1.2.3" throws FormatException. On a culture that uses a comma as the decimal separator, the dot is not read as a decimal point, so the parsed number is probably wrong or the parse fails. Since the startup check decides whether to show the update popup and skip the player prefab load and login, a wrong answer either blocks players or misses real updates.

Version numbers are not decimals, so I'll parse both sides with System.Version.Parse and compare them with the existing less-than. System.Version compares components numerically and does not depend on culture. I'd rather not write a hand-rolled split-and-compare or force InvariantCulture on the double parse. The first still needs its own rules for missing parts, and the second still gets "1.10" and "1.2.3" wrong. One edge case: Version.Parse needs at least two parts, so a bare "2" would throw. I'll keep the same throw-on-bad-input behaviour as before and not guard it here. "2.0" against "2.0.1" compares as older, which is what we want. I'll update the comments on UpdatedVersion and in IsLatestVersionAvailable so they no longer say "decimal".

In the fetch-completion switch, the Success branch calls OnRemoteValuesFetched before FirebaseRemoteConfig.ActivateFetched. The existing comment says getters inside the callback return the previously active values. I'll activate first and then notify, so a subscriber reading UpdatedVersion gets the new value. I'll also rewrite that comment to match.

The test should hook remoteValuesFetched and check that the value it reads there is "2.0". Then it should switch CurrentCulture to fr-FR and confirm the newer version still shows the popup and IsLatestVersionAvailable returns true. Setting Application.version to "2.0.1" should make it return false. The test must restore the culture at the end.